The project no longer builds. This status bar control uses names the current program model and resources do not provide. These include the macro and variant structure values, the program element types for macrofilter inputs and outputs and for registers, and the unqualified diagnostic warning image. The location text still needs to come out right. A variant label should appear for variant-step macrofilters and error-handler variants, and the inputs, outputs and register hosts should be labelled as they are today. The warning icon should still show at the right edge in diagnostic mode.

This control builds a location string from the location segments. When a segment has a MacrofilterVariant, it adds a bracketed variant label only for certain macro or variant structures. Otherwise the part stays Name(index). For element hosts it switches on hostModel.Type to set instanceIndex to "Inputs", "Outputs", "Register Outputs" or "Register Inputs". For inputs and register inputs it also clears the variant label. The code tests against MacroStructure.Fragment, VariantStructure.Special and ProgramElementType values FragmentInput, FragmentOutput, RegisterOutput and RegisterInput. None of these seem to match what the Program enums define now. The control also refers to a bare Resources.diagnostic_warning in two places, probably where Properties.Resources is meant, since other code reaches its images that way.

I plan to point each reference at the matching current member and not add aliases or a translation layer. Other call sites already use MacroStructure.VariantStep for the variant macrofilter and VariantStructure.ErrorHandler for the variant that keeps its own name. They map macrofilter inputs and outputs to MacrofilterInputs and MacrofilterOutputs. They also treat AcquisitionRegister as the start register and ProcessingRegister as the end register. Following that, RegisterInput becomes AcquisitionRegister and RegisterOutput becomes ProcessingRegister. The "Register Inputs" and "Register Outputs" texts and the variantLabel clearing stay where they are. I need to get this mapping right, because swapping the two register cases would still compile but would mislabel the breadcrumb. Both resource uses, the ToolStripStatusLabel construction and the width reserved when DiagnosticModeState is on, become Properties.Resources.diagnostic_warning.

Other files also use the same stale enum, PortSupportType, TypeKind and resource names. They need the same treatment before the whole solution builds. A test should first confirm that the solution compiles. It should then check that a segment inside a VariantStep macrofilter, or one with an ErrorHandler variant, gets the bracketed label, and that other variants do not. Each of the four host types should produce its expected instanceIndex, with the variant label cleared for inputs and register inputs only.